In the Level 2 casino sign code, the local flag that picks the "FIRST BOSS COMPLETED" text is named `completed`, but it is also true while Level 2 is still active. Anyone reading the coin and debt board logic can easily take it to mean only the Completed phase and misjudge when that text shows. The flag should be named for what it actually signals, with the board text and its conditions staying exactly as they are today.

Right now the method sets `completed` to `owner.ActiveLevel2 || owner.CompletedLevel2`. That value chooses the "LEVEL 2 CASINO / FIRST BOSS COMPLETED / ENDLESS PLAY UNLOCKED" text for both `coinText` and `debtText`, ahead of the `revealed` unlock text and each board's own pitch. The name suggests the Completed phase alone, yet the Active phase makes it true too, so it reads like a bug when it isn't one. The message it gates is about the first boss being beaten, so I'll call it `bossCompleted`. That matches the string it selects better than inventing a phase-style name. The expression stays the same, so nothing changes in behaviour. `revealed` still needs `Level2Unlocked` and not `ActiveLevel2`, and the fallback strings stay put. I'm only renaming here. Pending is left out of this flag on purpose, and I won't reorder anything.

In the owner class I'm also dropping the `Mirror.` prefix on `NetworkServer.active` and `NetworkServer.isLoadingScene` across the phase properties, `CoinWon`, `PoliceBailChapterKey`, `CanUnlockLevel2` and `BonusReady`. That file probably needs a `using Mirror` if it lacks one, and I should check that no other `NetworkServer` in scope makes the short name ambiguous. A test should pin each board's text for the pre-unlock, Pending, Active and Completed phases, with the coin both won and lost, so the rename is shown to change nothing.